Two fixes are needed. Invalid database or API configuration makes startup fail, but the file log records it only at information level, so it cannot be told apart from normal messages. Errors should be logged as errors. Also, `migrations rollback` with a blank `--to` should fall back to `--step` instead of being taken as a target.

Today Program checks `appSettings.Database.IsValid()` and `appSettings.Api.IsValid()`. On failure it prints the message, logs it through `programLogger.LogInformation`, and returns 1. Anyone scanning the daily log for errors misses why startup stopped. Switching both calls to `LogError` is the direct fix. The exit code and the console output stay the same. In the rollback command, the branch checks `to is not null`. That means `--to " "` goes to `RollbackTo` with whitespace and `--step` is ignored. A whitespace-only target is never a real migration, so I treat it like an absent option with `string.IsNullOrWhiteSpace(to)`. I also update the comment so it says a non-blank `--to` wins.

The invalid-configuration test should read the log file under the data directory's `Logs` folder, named for today's date. It should assert that both messages appear with the `[ERR]` level. Asserting the database message probably means an earlier run in the same test hit that path. The rollback test should run with a blank `--to` and `--step 1` and check that the single applied migration is gone. It then re-migrates so the existing `--to 0` check still starts from a migrated database.